Reading how many players a session has, or how many transports are listening on the wire, takes an awkward cast to the read-only collection interface every time the game code wants a Count. This happens in hub startup, party seating, the party-order checks and letting in listening peers. The casts make these lines hard to read and easy to get wrong. The session's player order and the wire's listening set should expose a plain, unambiguous Count that callers can read directly. Behaviour must stay the same.

Every place in this scene that needs a size from `_session.Players` or `Wire.Listening` first casts to `System.Collections.Generic.IReadOnlyCollection<int>` and then reads `Count`. That covers the player count at hub start, `PartyIndexOf`, seating a late arrival, `LetInWhoIsListening`, the two miscount messages and both the length check and the slot-by-slot check in the id-space comparison. The same values are indexed directly with `order[i]` and `listening[i]`, so the indexer already resolves. Only `Count` needs the cast. My guess is that the exposed types implement more than one interface that declares a `Count`, so a bare `.Count` is ambiguous to the compiler and someone settled it with casts at each call site.

The better fix is at the source. The types behind `Players` and `Listening` should have a single `Count` that member lookup finds without help, probably a public property on the type itself or a return type that is one list interface. With that in place every call site collapses to `order.Count`, `listening.Count` or `_session.Players.Count`. I could keep the casts, or put them in a small helper, but that leaves the ambiguity for the next caller to rediscover. Fixing the type means nothing in this file has to know which interface to name.

Semantics must not move. The hub still seats one player when `_session` is null. The waystone arrival still needs `count == 1`. `RequireOneIdSpace` still compares lengths before it indexes, so the slot loop never reads past `casterIds`. The miscount and slot messages keep their text, and only the way the number is fetched changes. I also need to check that the new `Count` returns the same value the `IReadOnlyCollection<int>` implementation returned. If the type ever kept two counts, for example a capacity next to a live size, the direct property has to be the live one, or `HubSeat` and the party checks would drift.

Other files have to change with this: the declarations of the session's player collection and the wire's listening collection, and probably any other callers that use the same cast pattern. Those should lose their casts in the same step so the codebase stays consistent. I'll search for remaining `IReadOnlyCollection<int>)` casts to make sure none are left pointing at the old ambiguity.

Tests should pin down that the count and order are unchanged. `PartyIndexOf` should return the right index for each session player, and 0 for an unknown id. A hub start with a session of N players should add exactly N players, and a solo waystone arrival should still use `WaystoneArrival`. A mismatched caster count should still throw `InvalidOperationException` with the miscount message. A compile-level check that `.Count` resolves without a cast on both collections guards against the ambiguity coming back.